The level generator script that prints level data for the game is hard to read. Its locals have meaningless names: the accumulated level text is called v_V, and the flag returned by the two "same value appears too often" checks is v_bool. Some Turkish comments are also mojibake, with characters like Ð, Ý and Þ where ğ, İ and ş belong. I want the names to say what the values hold and the comments to read correctly, so the next person can follow the generation logic. The generated output and behaviour must not change.

Right now Start builds one long string in a local called v_V. For each generated level it appends a LevelNo entry from v_leveldegeri, which starts at 105 and is incremented before each append. It also appends a fixed KatSayisi of 5, because that dropdown index shows all six slots. Then it appends the six silahlar values and the six katlar values. At the end it logs the whole string with Debug.Log. The name v_V tells a reader nothing. This is the level text that ends up in the log, so I am renaming it v_levelMetni, which fits the Turkish naming used across the project.

Two helper methods have the same shape. One copies katlar into a list and the other copies silahlar. Each then counts how often values repeat, tracks enbuyuksayi, and returns true when that maximum exceeds 3. Both hold the result in a bool named v_bool, which only restates the type. I am renaming it v_ayniSayiFazla ("same number too many") in both, so that each return statement reads as the condition it reports. The counting loops, the threshold and the sayac and enbuyuksayi variables stay exactly as they are. This change is about names only.

The comments in KatYokmuYuksekOlduKontrol have encoding damage. "DEÐERÝ" should be "DEĞERİ", and the longer comment has Ý for İ and Þ for Ş throughout. I am restoring the proper Turkish letters and keeping the wording, so the comments again describe what the code does. It finds the smallest value first, then adds random 3–4 values and decides whether the floor is destroyed. I also need to confirm the file is saved as UTF-8 so these characters survive. That is probably why they broke in the first place.

I considered going further. The string building could use a StringBuilder, and the two duplicate counters could become one shared method that takes an array. Both are real improvements, but they change structure, and the request is readability with the same behaviour. Merging the counters in particular would touch call sites I would then have to re-verify. A plain rename keeps the risk close to zero, and the same kind of cleanup is happening in the other scripts: clearer local names, dropping redundant initialisations and casts.

The edge cases are the usual ones for renames. Every reference must move together: the declaration, each += append, and the final Debug.Log for v_levelMetni, plus the declaration, the assignment in the > 3 branch and the return in each helper. Because v_bool sits in two separate method scopes, each rename is local to its method, and I must not miss the second one. These are locals, so nothing outside this class can depend on the names. Serialized fields and public members are untouched, so Unity scene data is unaffected.

For verification there is no test harness around this MonoBehaviour, so the check is behavioural. Running Start should log exactly the same text format as before. Each entry should have LevelNo, then 'KatSayisi': 5, then the Silahlar and Katlar arrays of six values each, closed with "]},". The numbering should still begin one past 105. The two duplicate checks should still return true only when some value occurs more than three times. Since the generation is random, I would compare the structure of the output and not exact values.